The Pantheon client movements grid can render before the access token request completes. Its first data request to the API then goes out with no Authorization header, and possibly with a null URL. That request fails or comes back empty, and the header only takes effect on a later render. The grid should not request data until the token request has finished. Its very first call should carry the bearer token when one is available, so users see their movements on load without an error or empty state.

Right now BuildRenderTree always builds the SfGrid with an SfDataManager. The manager gets the shared HeaderData dictionary and ApiAddNewSettingsUrl. The initialization method sets the URL and then awaits TokenProvider.RequestAccessToken(). Only after that await does it add the "Authorization" entry to HeaderData. The existing comment admits that a render can happen during the await, while HeaderData is still empty. So the grid and its data manager can be created and fire the first UrlAdaptor request without a token. That request probably gets rejected. The existing comment relies on the same dictionary instance reaching the manager on the next render, but that does not undo the first bad request.

My fix is to hold back the whole render tree until the token request has completed. I'll add a private boolean that the initialization method sets after the token handling. BuildRenderTree will return early while it is false. I'd rather do this than try to re-trigger or refresh the grid after the header arrives. Refreshing would still leave one wasted, unauthenticated request, and it would lean on timing inside the data manager. The flag must be set even when tokenResult yields no token. Otherwise the component would never render, and the existing behaviour of sending no header in that case should stay. The two comments about render timing need rewording to match.

A test should render the component with a token provider whose task is not yet completed. It should check that no grid is built and no request is issued. Then it completes the task and checks that the first data request includes the bearer header. A second case should cover a failed token result and confirm the grid still appears without the header.